When a model row is removed, the table view's removal of the matching row view breaks: it reads the row's reference through a model row that is already gone from its table. Row-view removal should complete cleanly so that removing assemblies (moving components to the assembly) works and its skipped test can run.

RemoveRowView records the filter result while the row item is still in scope, then removes it from _inScopeRows, records the row's reference, disposes it and passes both values to _modelView.OnRowViewRemoved. The comment there only guards against reading the row after Dispose. But this path runs from Model.OnRowRemoved, so the underlying model row has already left its table. Reading rowItem.Reference goes through that model row and fails. This breaks the assembly test, which is currently skipped for exactly this reason.

Rather than reordering the calls, which cannot help because the model row is gone before we are called, I build the reference straight from the keys: New ReferenceValue(_table.KeyValue, rowKeyValue). Both values are already in hand and do not touch the model row. RowFilter(rowItem) stays where it is; I should check that it does not also read through the removed model row. I will also update the comment, then un-skip RemoveAssembliesMovesComponentsToTheAssembly so it confirms the removal and the component move succeed.